On the quarterly affidavit attachment page, architects, structural engineers and licence engineers are not treated as such. The page decides who is a consultant from the wrong session value, so a consultant can get the officer's layout: the verification block and hidden upload controls. An officer may also be shown consultant controls. Separately, the check that a requested file lies inside the upload folder assumes a backslash separator, which can misjudge valid uploads on some hosts. Consultants must be able to attach and view their affidavits, and officers must be able to verify them.

The attachment page has the same role test in five places. It runs on first load when iViewOnly is set, when deciding whether to show tblOfficerVerification, in the iFlowStatus 5 and 6 branches, and when blanking grid cells for view-only consultants. Each time it compares Config_Session.SessionValue(enConfigKeys.UserType) with the configured ArchitectID, StructuralEngineer and LicenseEngineer values. Those configured values are designation identifiers, but UserType is a different kind of value. So the test is probably never true for a real consultant. The consultant then falls into the officer branch, gets the verification table, and loses the upload tab item.

The fix is to compare the designation held in session instead. I will read enConfigKeys.DesigId in all five checks and leave the rest of each condition alone: the same three config keys, the same Or chains, the same visibility assignments in each branch. The list page alongside already gates consultants on the designation, through enConfigKeys.Designation. It also now passes UserId rather than sAppObjValue as hidSessionId, so both pages should key off the logged-in person's designation and id. I still need to confirm that DesigId and Designation hold the same value after login, because the two pages use different key names. If they differ, one of the pages will disagree about who is a consultant.

I could have pulled the repeated condition into one helper. That would be tidier, but the task is about which value is compared, not how the page is arranged. Keeping each If in place keeps the branches easy to check against the flow statuses, so I am only swapping the key. If the session has no designation, for example after a timeout, every comparison is false and the user gets the officer layout, which is what happens today for everyone. That fallback stays as it is.

The second problem is in IsInUploadFolder. It builds baseFolder from Path.GetFullPath(UploadedFilePhysicalPath & "\") and appends "\" when it is missing. It then requires the full path of the requested file to start with that folder, ignoring case. On a host whose separator is not a backslash, the trailing backslash never matches the file's real path, so every upload is judged to be outside the folder. I will use Path.DirectorySeparatorChar for both the EndsWith test and the appended character, so the prefix ends with the platform's own separator.

The literal "\" concatenated before GetFullPath still remains. On a host where backslash is an ordinary character, the normalised folder may then end in a stray backslash before the real separator is appended. That needs a look on such a host before I rely on the check there. On Windows the behaviour is unchanged. The trailing separator still matters, because it stops a sibling folder whose name merely starts with the upload folder's name from passing.

A test should log in as the demo architect and open the attachment page for a sanctioned proposal's quarter. It should attach a file, check that the quarter's Architect column shows View and Download, and check that the verification block is absent. As the officer, the same page should show the attached file name and the rdoaffidavitname choice. Submitting without a choice should raise the "Please select" alert. Verifying or rejecting should change the quarter's image to the validated or not-validated icon. That exercises both the role branches and the upload-folder check when the file is served.